The weapon-removal and ammo effects, and the weapon-saving routine used before an animal model is applied, all skip the player's bare-hands state by comparing against a raw hex literal cast to a weapon hash. The same number is copied into six places and the doc comments repeat it, so a reader cannot tell what it means without looking it up, and a typo in any copy would pass silently. I want these checks and their comments to say plainly that they exclude the unarmed weapon, with no change in how any effect behaves.

Today `TakeWeapon`, the four ammo effects that share its guard, and `SaveWeapons` all test `Weapons.Current.Hash` (or the loop variable `wep`) against `unchecked((WeaponHash)0xA2719263)`. The `unchecked` cast is probably needed because the literal does not fit the enum's underlying type. Each guard also requires `!isanimal` and a non-null `Weapons.Current`, and two of them also require `Ammo > 0`. Behaviour is fine. The problem is that the meaning is hidden behind the number, and the summaries on `TakeWeapon` and `SaveWeapons` point the reader at the bare hex as if it were self-explanatory.

The enum being cast to already has an `Unarmed` member, and I expect it has the value 0xA2719263. I should confirm that against the `WeaponHash` definition before relying on it, because the whole change rests on the two being identical. If they match, replacing each cast with `WeaponHash.Unarmed` is a pure rename at the comparison level. The compiler resolves it to the same constant, and every guard keeps the same truth table.

I could instead add a private constant in this class holding the hash and use it everywhere. That would fix the duplication but not the naming, because it would create a second name for something the library already names, and a reader would still need to check that the two agree. Using the enum member directly removes the `unchecked` cast and the literal together and needs no new field. Comparing `(uint)` values or matching on the weapon's display name would be worse. The first keeps the number, and the second depends on strings.

Edge cases are few. In `SaveWeapons` the loop walks `Enum.GetValues(typeof(WeaponHash))` and calls `HasWeapon((uint)wep)`. If `Unarmed` is one of the enumerated values, it is still skipped exactly as before, so the saved list does not change. If the enum holds another member with the same numeric value, that was already filtered by the old literal and is filtered the same way now. The null check on `Current` stays ahead of the hash comparison in every guard, so short-circuiting still prevents a dereference when nothing is held. The `isanimal` check is untouched.

The doc comments need to change as well. The `SaveWeapons` summary should name `WeaponHash.Unarmed` instead of the hex. The `TakeWeapon` summary currently says it refuses while "unarmed" and separately lists the hash, which blurs two different conditions. I will reword it to "with no weapon in hand" for the null case and name `WeaponHash.Unarmed` for the hash case, so the comment matches the two distinct checks in the code. I should also search the rest of the file for any remaining copies of the literal so that none is left behind. None of the visible ones are left, but a search is cheap.

For testing, the aim is to pin down that nothing moved. With the player bare-handed, `TakeWeapon` and each ammo effect should take their refusal path. With a real firearm equipped, they should proceed, and the two effects that require ammo should still refuse at zero ammo. After `SaveWeapons` runs on a player with several weapons, the recorded set should contain every held weapon except the unarmed entry, and the clip and equipped state should be stored for the weapon in hand. A small assertion that `(uint)WeaponHash.Unarmed == 0xA2719263` would lock in the equivalence this change depends on.